The calculator config panels each name their local variables differently for the same job. A freshly deserialized config is called tmpConfig, yaWenConfig, ds or oldConfigs depending on the panel, and other locals are just as inconsistent. That makes the panels harder to read and compare side by side. The wanted outcome is clear, consistent names throughout, with behaviour left exactly as it is.

In this panel's reload path, the config string is deserialized into a local called tmpConfig, and a default with PricePapers = 1000 is used when the string is empty or deserializes to null. Its Prices are then copied into the existing YaHenConfig.Prices collection, and BaseFee, Price and PricePapers are copied over while updating is still true. The logic is fine. The trouble is the name: "tmp" says nothing about the variable, and the sibling panels use yaWenConfig, ds and oldConfigs for the same role. I'm settling on config everywhere, since the field it's copied into already carries the type name, like YaHenConfig or FuMoConfig. A type-matching local would be confusing or clash with that field. While I'm at it, I'll also rename the open-size list locals to openSizeBll and openSizes, and the parsed XinBanData to data.

This is a pure rename. The null fallback, the clear-and-refill of the collection and the try/finally around updating must stay exactly as they are. I need to make sure config doesn't shadow anything already in scope in each method. No new tests are needed, but the existing ones should still pass: a reload from an empty Config should still give PricePapers 1000, and refilling Prices shouldn't rewrite Config.